In the boss layer code, several CCCallFunc callbacks have names that don't match what they do. One called addBullet only turns the ray attack on. Others are named after movement or a generic "change" while they actually fire bullets. The names should describe the real behavior so the attack sequences can be read and maintained without mistakes.

In this boss's turret sequence, the callback stored in addBullet creates no bullets. It sets canRayo to true and resets countRayo to 0. It runs after a WaitAction(7) in its own sequence, separate from the one holding the 1080-degree RotateBy, and this starts the ray phase. Its sibling addBullet2 sits next to it, so the shared naming suggests both fire bullets, and that is misleading. I'll rename it to startRayo, following the Spanish "rayo" already used in the fields. Its one use in the SequenceAnimationSprite call changes with it.

The same problem exists in another boss file. There, change and movementRight both call bullets.AddBullet. They become fireBullet and fireTrain, and every place movementRight is reused in the train sequence gets updated too. These are local variables, so nothing outside the method depends on them. Behavior should not change at all. A check should confirm the build passes and that the timing and ray activation of the turret mode stay the same.